Two TrayApp tests leave the application running when an assertion fails. In the start test and the CPU-warning test, ExitApp is called only after every assertion has passed. If one fails, the tray icon, the main form and the splash form stay alive. They can then leak into later tests, for example through Application.OpenForms or a leftover tray icon, and turn a single failure into confusing follow-on failures. Each test should shut down the apps it creates whether its assertions pass or fail.

Start_ShowsPanel_OrSplashAtAutostart builds two TrayApp instances, one manual and one autostart. It asserts on the main form's visibility and looks for a SplashForm among Application.OpenForms. Only then does it call ExitApp on both. The CPU-warning test has the same problem. It calls WarnCheck, pumps messages until the balloon title matches, clears the title, calls WarnCheck again, pumps for 500 ms and checks that the title stayed empty, and only after all that calls ExitApp. In xUnit a failed Assert throws, so the cleanup never runs. The windows and the NotifyIcon then stay registered in the process, and the SplashForm check in the other test could pass or fail depending on those leftovers.

The simplest fix is try/finally around the assertions, with ExitApp in the finally. Making TrayApp disposable or adding per-test teardown would need changes outside this file. Also, the apps are reached through reflection helpers like H.Call, which suggests a lightweight approach is preferred here.

In the start test I create both apps before the try. That way the finally can always call ExitApp on both, even if the first visibility assertion fails. If constructing the second app throws, the first one still leaks. That is a narrower case and I accept it. The existing assertions stay as they are, so the tests still pin down the same behaviour. The only difference is that a failure no longer leaves windows open for the tests that follow.